The same outcomes go by more than one name. A mod's own data file is Explicit, CustomData or ModData depending on where you look, and copy results come in two vocabularies. Settle on one name per value so the code, comments and logs stay consistent.

Today DeclarationSource defines Explicit and then adds CustomData and ModData as aliases with the same value. The classification method in this file returns Explicit for any file that is not a full GameData_ dump. The attribution policy compares against CustomData. Both work because the values are equal, but a reader has to know that all three names are one thing. CopyAttemptKind has the same problem: WriteFailed, AlreadyCurrent, Replaced and Unavailable are aliases of Failed, IdenticalClipboard, Wrote and NoLobbyId. I am keeping ModData because it describes a mod's own partial file. Keeping several aliases and merely documenting them would leave the ambiguity in place.

With the aliases gone, every use of the old names has to move. That includes the return in this method, its summary comment, the comparison in the attribution policy, and the copy service paths that return Unavailable, AlreadyCurrent, Replaced and WriteFailed. The rest of the project still needs a search for any leftover references. A test should check that a file not named GameData_ classifies as ModData, with or without a package. It should also check that a GameData_ file under a backups folder inside a package still gives ExportCopy.